Resolving a user's group memberships in the Active Directory security provider never finishes when groups are nested in a cycle, for example group A being a member of B and B being a member of A. The traversal recurses without end and the lookup never completes. Memberships should be resolved even when the directory has such cycles, still returning every reachable known group.

GetGroupsByDn walks memberOf links depth first. For each DN it looks the group up in groupByDn, skips unknown DNs, yields the group, and then recurses into that group's MemberOf. The doc comment already admits the flaw: nothing records which groups have been visited, so A → B → A keeps recursing forever. Because it is a lazy iterator, the hang or stack overflow only shows up when a caller enumerates the result.

I'll keep the recursive iterator and have it carry a case-insensitive set of the DNs on the current path. The existing signature stays the same, and a private overload takes the set. A group whose DN is already on the path gets skipped. I remove it from the set again once its subtree is finished. Because of that, a group reachable along two separate branches can still be yielded more than once, as it is today, and only real cycles are cut. A single global visited set would dedupe everything, but it would change the output for diamond-shaped hierarchies, so I'm avoiding it. A self-membership (A in A) is covered too. The comparison ignores case, since DNs can come back in different casing. It keys on group.Dn, so it probably pays to check that Dn matches the dictionary keys in form. Tests should cover a two-group cycle and a self-cycle, both of which must terminate and yield each group. They should also cover a diamond, where the shared parent still appears once per branch.